Getting the first card of a weapon or ability leaves it at level 0. The inventory, upgrade popup and info popup then show level 0 for an item the player owns. An owned item should start at level 1 as soon as it has a card, so levels and upgrade costs read correctly.

Today ChangeWeaponAndAbilityCardQuantityCommand looks up the item by name, returns if the name is unknown, adds the quantity to item.Cards and dispatches OnCardQuantityChange. It never touches Level, so a newly gained item stays at 0. The inventory view and the upgrade popup both index the card-level table by data.Level, so level 0 probably asks for the wrong row and shows "0" beside a real card count. I could set the level in each place that grants cards, such as chest rewards, but the command is the one path every card grant goes through. Putting the rule here covers all of them.

I only promote when Level is 0 and Cards ends above 0. A negative or zero quantity then never turns an unowned item into an owned one, and items already levelled are left alone. I set Level before the dispatch so listeners see the final state. I also note the rule in the summary. A test should check that a first card gives level 1, for example that a legendary chest leaves its card at level 1.